When rain or snow has been falling longer than it takes to reach its emission cap, the fade-out after the weather changes does not start from the cap. The fade-out should start from the full cap of 200 for rain and 100 for snow.

The rain and snow blocks raise `emission` by `Time.deltaTime * 6f` every frame without any condition. Only the write to `rain.particleEmitter` or `snow.particleEmitter` is guarded by `emission < 200f` or `emission < 100f`. So after about 33 s of rain the emitter stops at 200, but the counter keeps climbing. Whatever later fades the weather out probably reads `emission` and starts from that inflated value, not from what the emitter shows.

The simplest fix is to move the increment inside the existing guard, so the counter and the emitter stop together. That needs no separate clamp and keeps one condition per block. Snow needs the same treatment. The last step before the guard fails can still carry `emission` slightly past the cap, by at most one frame's increment, so a test should allow a small margin. The test should rain for more than 33 s, switch to `Weather.Sunny`, run one frame, and check that `maxEmission` is about 200.